The settings-dialog tests each repeat the same scripted sequence inline. They fill fields, arm the message-box closer, press Apply, record whether the dialog is still visible, press Cancel, and then check the result. The port list is also compared by building a throwaway dialog. I want that flow written once and shared, so the new terminal tests can check validation messages the same way.

Right now EmptyPortNameIsRefusedAndTheDialogStaysOpen does everything inline. It registers a WhenShown<DialogSettings> callback that sets cmbPortName to a blank string and grabs CloseNextMessageBox. It clicks btnApply, reads d.Visible, and clicks btncancel. Then it asserts ShowDialog returned Cancel, that the dialog stayed open, and that the messages list holds exactly "Port name can not be empty". The new TerminalRulesTests needs the same sequence for three SettingsDialog cases, so copying it would triple the boilerplate. I'm putting it in FormDriver as ApplyThenCancel(Form, Action), which returns a tuple of stayedOpen, messages and result. It matches on the exact dialog instance (f => f == dialog) rather than the type, so both dialog classes work. The fill action closes over the dialog variable, which is fine because it runs only after the dialog is shown.

The port-list assertion builds a DialogSettings just to call GetPuertos. I'm calling DialogSettings.GetPuertos() statically instead, which assumes that method becomes static; that still needs checking. The test should still pin down the Cancel result, that the dialog stays open after the refused Apply, and that exactly one message appears.